Two range helpers behave inconsistently on degenerate input. An empty StringRange still reports that it contains strings lying between its bounds. Range's try-parse path throws when the parsed begin exceeds end, when a failed parse should simply return false. Both should report "no" cleanly.

StringRange.Contains currently checks only that Begin compares less than or equal to the value and End compares greater than or equal to it. It ignores IsEmpty, so a range flagged as empty can still claim membership whenever its stored bounds happen to bracket the value. I'll put the IsEmpty check first so the comparisons are skipped. I don't see how IsEmpty is computed, so I still need to check that definition and confirm the new guard doesn't change results for ordinary non-empty ranges.

In Range's try-parse method, both floats parse, and then a begin greater than end is passed straight to new Range(begin, end). The existing comment says this throws, probably because the constructor validates its arguments. A Try method should report failure rather than raise an exception. I could catch the exception, but an explicit check for begin > end before construction is clearer and avoids using exceptions for control flow. Equal begin and end still parse, since the check uses strict greater-than. Tests should cover three things: an empty StringRange returns false from Contains, "5,3"-style input returns false without throwing, and equal bounds still parse successfully.